The footage tab's rotate, mirror and zoom ribbon buttons have no test coverage. Nothing checks that rotating or mirroring actually changes the image the viewer shows, or that the choice is stored on the footage so it survives. Nothing checks that repeated zoom-in stops at the viewer's maximum, disables the zoom-in button, leaves zoom-out enabled and shows the right percentage in the status bar. These are everyday controls, and a regression in them is easy to miss by eye. Tests should drive the real buttons and pin down these behaviours.

The test class already has helpers to open and close a footage tab, build synthetic footage (NewFootage, Greys), poll with Until, and read private fields with Field. What it lacks is a way to click a ribbon button the way a user would. I want to go through the button's own click path rather than call the handler directly, so that the wiring is tested too. The buttons are private fields, so I'll look one up by name with reflection and invoke PerformClick on it. That keeps the helper generic and avoids casting to any particular control type.

For rotation I use a 16 by 12 image whose red value is 10 times x. That makes orientation readable from single pixels: after a clockwise 90° turn, the bitmap is 12 wide, its top row comes from the old left column (0), and its bottom row comes from the old right column (150). Rendering probably happens asynchronously, so I wait until the shown bitmap has width 12 before sampling. Then I press mirror-horizontal and wait until the top pixel changes. Because mirroring is applied before the turn, the top row should now read 150. The test also checks that DisplayRotation and DisplayMirrorHorizontal are recorded on the footage itself and not only in the view.

For zoom, I press zoom-in six times, which I expect to be enough to hit the limit. To avoid hard-coding the limit, I compare ZoomFactor against ZoomFactorMax. Then I check that zoom-in is disabled, zoom-out is still enabled, and the status label reads "1600%". If the number of presses turns out not to be enough, that assertion will say so.